The mail tabs branch on numeric mail-type constants like MailType171 and MailType172. These names hide what each mail actually is, so the scout success/failure checks are hard to read and easy to get wrong. The checks should refer to mail types by names that say what they mean.

In OnShow, the scout tab picks the success layout, the one with the JSON spy report in params, only when info.mtype equals MailType.MailType171. Every other type gets the failure layout. The rescout button is switched on only for MailType.MailType172. The comments and the Chinese note (侦查成功) are the only hints about what those numbers mean. The other mail tabs use the same numbered constants for harvest, attack, defense and resource results.

I'm replacing the numeric names with meaningful ones on MailType: ScoutSuccess for the 171 check and ScoutFailed for the 172 check. The underlying values stay the same, so behaviour shouldn't change. I'm not swapping in raw literals, because that would make readability worse. The tabs compare these constants directly, so every tab that uses them needs the same update to keep compiling: _MailTab1 for resource harvest and _MailTab3 for the battle types.

A test should confirm that type 171 still shows the spy report and that only 172 turns on the rescout button.